The catalog query code is cluttered with throwaway locals. Nearly every command-building method renders SQL, stores the result of m_database.CreateCommand in a local named command, leaves a blank line, and then returns that local. The part-lookup loop builds a Where into a temporary called awhr before assigning it to articleNumberWhere. This noise makes a long, repetitive file harder to read and review. Please tidy these spots so each value is returned or assigned directly. The SQL text, the commands returned and the query-building logic must stay exactly as they are.

This class is a set of protected methods that each build a query object. Each adds wheres and order-by fields, renders it to a string with m_queryBuilder.RenderSql, and hands that string to m_database.CreateCommand. Almost all of them end the same way: the result goes into a local DbCommand named command, then a blank line, then return command. The local is never touched between assignment and return. No parameters are added, no timeout is set, nothing is logged. It adds nothing.

The need here is readability, not behaviour. The file is long and its methods look alike, so three lines of ceremony at the end of each one make the real differences between the queries harder to spot. I want each of these tails to become a single return of m_database.CreateCommand(sqlQuery). I am keeping the sqlQuery local rather than inlining the RenderSql call as well. It gives a natural place to inspect the generated SQL while debugging, and it keeps each line short. Folding everything into one nested expression would read worse than what is there now.

The same pattern shows up inside the GetPartCommand overload that takes a ManufacturerArticle array. When an article has a non-null, non-empty ArticleNumber, the code builds a Where on C010_HULPSTUKKEN.C010_ARTIKELNR into a local awhr and copies it straight into articleNumberWhere. I'll construct the Where directly into articleNumberWhere. The field, the Operator.Eq operator, the false flag and the ArticleNumber.ToString() value all stay as they are. I'm deliberately not touching the surrounding null-or-empty checks, even though string.IsNullOrEmpty would be tidier. That change is outside this tidy-up, and I want this pass to be purely mechanical.

Edge cases are few, because the only change is removing a variable. Evaluation order is unchanged: RenderSql still runs first, then CreateCommand, and any exception from either still propagates the same way. Most of the methods have a stray blank line before the closing brace. I'll leave those alone rather than widen the edit into general reformatting. The same goes for the mixed tab and space indentation near the end of the class. The method signatures, the protected access and the DbCommand return types all stay the same, so callers and subclasses are unaffected.

This same cleanup belongs in sibling files in the catalog namespace. Two collection constructors copy their incoming array into array2 before looping over it. They can loop over array directly, with the early return guard left in place. GetDisciplineCode stores Substring(0, 2) in disciplineCode only to return it, so that becomes a direct return behind the existing IsNullOrEmpty guard. None of these change behaviour. They just apply the same rule consistently so the codebase doesn't end up half-tidied.

Since nothing observable should change, tests should pin down equivalence. For a representative spread of the command methods, the CommandText of the returned command should match what the query builder renders today for the same inputs. That includes the array GetPartCommand path with articles that have a null, empty and populated ArticleNumber, so the direct assignment is covered. For the collection classes, a test should check that constructing from an array adds every element in order. For GetDisciplineCode, a test should cover an empty code returning an empty string and a normal code returning its first two characters.